Two physics behaviours are wrong or missing. A character standing on a solid platform that rises steadily should stay on its top, not sink into it or fall through as it climbs. A rigidbody that a character shoves along the ground should slow down and come fully to rest once the push ends, rather than sliding on indefinitely. Both matter for lifts and pushable props to behave believably.

In the lift scenario the rider is moved down by 0.2 each frame while the lift, now carrying a BoxCollider, climbs 1/60 each frame for 180 frames. My guess is that the character controller only resolves overlap against colliders along its own motion. If so, a collider that moves up into the rider is never pushed out, and the rider ends up sunk into or below the lift. What I want is the rider resting on the top face however the overlap arose. The test checks that the gap between rider and lift stays between 1.48 and 1.51. That allows a small skin but catches both sinking and floating. The check needs the fall to hit the top face first and the rise to follow.

For the rock, the push through controller.Move must still give a velocity of exactly (4, 0, 0), so friction must not eat into that first impulse. Ground contact then has to bleed the speed away. The edge case is the end of the slide. Velocity needs to snap to exactly zero and the position stop changing, not creep along on tiny residual values. So after two seconds the test takes one more frame and expects zero velocity and an unchanged position. Letting gravity build up while a creature waits could disturb landings, so the fawn quest test checks it lands at height 1.